Under Mono, pressing Login on the entrance dialog does not log the user in. The dialog shuts as though the user had closed it with the window button. Login should finish normally, and only a real close without Login should count as the user closing the dialog.

The login handler ends the dialog by setting DialogResult to OK, because hiding the dialog leaves the main window disabled under Mono. However, Mono then closes the ended dialog with CloseReason.UserClosing. FrmEntrance_FormClosing treats every UserClosing as the user dismissing the window. It sets UserClose to true and hides the form, so a successful login looks like a cancel.

I don't want to go back to hiding the dialog, since that brings back the disabled main window. The fix is to narrow the check. The UserClosing branch should run only when DialogResult is not OK. A genuine close through the window button sets DialogResult to Cancel rather than OK, so it still marks UserClose. I'll also update the comment at the login handler so it says the dialog ends as OK. A test should log in through btLogin and check that the main window ends up visible and enabled. It would also help to check that UserClose stays false after a successful login.